When a routing rule's lookup lands in a folder, the route page sends any action other than Approve and File or Reject and File as Approve and File. A Reject therefore goes out as an approval, and Approve, File and Lock loses its lock. Only a plain approval should become Approve and File; rejects and file actions should be sent as the user requested. Approve, File and Lock should also file without asking for a destination, the same way the other file actions do.

Right now the folder check in the rule display path tests that ActionTypeRequestedOnLoad is neither ApproveAndFile nor RejectAndFile, and if so rewrites it to ApproveAndFile. That is an exclusion list, so every other action falls through and is rewritten. RejectStep turns into an approval, which is the serious case, and ApproveFileAndLock is quietly downgraded. The rewrite also sticks for any later route attempt from this page, so a single lookup changes what every later send does.

I want to flip the check to an inclusion. Only ApproveStep is upgraded to ApproveAndFile when the first choice's DestinationType is Folder, and everything else is left as requested. I could add RejectStep and ApproveFileAndLock to the exclusion list, but that keeps the same trap for any action type added later. Naming the one case that should be upgraded says exactly what is meant.

Once ApproveFileAndLock survives, the send path has to treat it as a file action. That path currently forces SelectedSendToMdl to folder ID 0 only for ApproveAndFile and RejectAndFile, so a locked file would probably ask for or reuse a picked destination. I'll add ApproveFileAndLock to that check and update both comments. It still needs a look whether a RejectStep whose lookup lands in a folder is handled sensibly further along. Tests should pin down three things: a reject through a folder-landing rule stays a reject, Approve, File and Lock keeps its type and goes to folder 0, and a plain approve still becomes Approve and File.